Reading the scanner status document breaks once the `Age` and `ImagesCompleted` members of `EsclJobInfo` become properties. Job entries should still pick up both values. When a scanner sends an empty or non-numeric value, the job's existing value should stay as it is.

Right now the status parser builds an `EsclJobInfo` for each `JobInfo` element. It passes `ji.Age` and `ji.ImagesCompleted` straight into `int.TryParse` as out arguments. That only compiles while they are plain fields, and C# rejects a property as an out argument. Turning those members into properties, which other parts of the project probably need, therefore stops this code from building. There is a second quirk: `TryParse` writes 0 on failure, so a missing `Age` element silently overwrites whatever default the type sets.

I'll parse into one local `int` and assign it only when parsing succeeds. This handles the property case and keeps the defaults when a value is absent or garbage. Making the members fields again would not work. Wrapping each call in a helper is more than two lines need.

Tests should cover three things. A status document with numeric `Age` and `ImagesCompleted` fills both. A job missing either element keeps the type's default. A non-numeric value leaves it untouched. The `EsclJobInfo` definition also still needs a look.